The scene-building helpers can only make a bare named object today. Building the boot screen, the master scenes and the HUD needs objects that start inactive, tk2d text labels and clickable menu buttons. Without these, every scene repeats the same setup code by hand.

Right now the static Build class offers Obj, which creates a named GameObject, optionally parented, and returns it. The boot scene, the UIMaster menus and the HUD prefab need three things over and over. The first is objects that begin switched off, such as screens, transitions and letterboxes. The second is tk2dTextMesh labels with initial text. The third is tk2d buttons that either send a message or toggle an object. I'd rather put these into small helpers next to Obj than have each scene copy AddComponent chains.

Off wraps Obj and calls SetActive(false). Text wraps Obj, adds a tk2dTextMesh and sets its text, defaulting to empty. Button builds on Text. It adds a tk2dUIItem and a MenuButton and fills in message_target, message_id and activation_target.

The boot screen's play button passes a null target and a null message and only activates a transition. I'll therefore coalesce a null message to string.Empty so MenuButton never sees null. Whether MenuButton treats an empty id as "no message" still needs a check.

Tests should pin down four things. An Off object is inactive. Text carries the label. Button has both components. A null message comes out empty.